The export jobs in this class misbehave in a few ways. If one table fails to load, the export still carries on and writes it as though it were fine, and the error is never reported. Running a second export on the same instance mixes in tables left over from the earlier run. Any exception thrown inside a job leaves the wait window open. Exporting selected rows can loop forever or repeat work when foreign keys form a cycle. The finalizer also touches the wait window from the wrong thread. Exports should report per-table failures, start clean, always close the window, and finish on cyclic data.

Right now each thread entry point (thJob_ExportListOfTables in both overloads, and thJob_ExportListOfRows) does three plain calls: StartWaitWindow, then the Job_ method, then StopWaitWindow. An exception thrown inside the job means StopWaitWindow never runs, so the window stays up. Nothing in these methods clears m_arrTables. It lives for the whole instance, so a second export on the same object still holds the tables the first one collected. Two jobs started together on one instance would also share that list and the window state.

My fix puts each entry point's body inside a lock on a new private object, clears m_arrTables at the start, and runs the job in a try, with a catch that logs through RaisedLog(eLogType.Error, ...) and a finally that calls StopWaitWindow. I'm choosing a lock over a "busy" flag that rejects a second job, because with the lock a second request waits its turn instead of being dropped. Logging the exception instead of rethrowing makes sense because these run on worker threads, where an unhandled exception would bring the process down.

In both Job_ExportListOfTables overloads, FillDataTable reports problems through the ref strOutMassge. That string is never reset between loop iterations and never checked, so a table that failed to load still goes into m_arrTables. I'll set it to "" before each call, check it afterwards, log the table name along with the message, and skip the table with continue. A side effect is that the "(t + 1) table is found" log line is skipped for failed tables, and the numbering still follows t, so gaps in the numbers show which tables failed. That seems acceptable.

For row export, fDown and fUp walk foreign-key relationships recursively, starting from the selected PK values. They have no memory of what they have already visited, so a self-referencing table or a cycle between tables recurses with no end, and diamond-shaped relationships repeat the same work. I'll keep two HashSets, one per direction, keyed on strTableId + "|" + strValue. Each function returns early when HashSet.Add reports the key is already there, and Job_ExportListOfRows clears both sets at the start. I keep the directions separate because reaching a row going down doesn't mean its upward dependencies were walked. One shared set could cut off a legitimate path. I'm assuming the "|" separator doesn't collide with real table ids; ids are probably GUID-like, but that still needs a look.

The finalizer currently calls CloseWaitWindow directly. It runs on the GC thread, while the form belongs to the UI thread. I'll copy m_frmReport into a local, check m_bShowReportingForm, that the form isn't null, isn't disposed and has a handle, then BeginInvoke CloseWaitWindow. I'll catch InvalidOperationException in case the handle goes away between the check and the call. BeginInvoke is the right choice over Invoke because a finalizer must never block waiting on the UI thread. Whether CloseWaitWindow itself copes with an already-closed form still needs checking.

Tests should cover these cases. A table whose select fails, for example a missing name, is logged with its message and left out of the export, and the other tables still export. Two exports in a row on one instance produce only the second run's tables. A job that throws still closes the wait window and logs the error. Row export on a self-referencing table, and on two tables that reference each other, finishes, and each row appears once.